The account opening and welcome letter writer keeps its paging and output state under names that differ from those the other letter writers in this report module use for the same job. The line counter, the first-page marker, the remaining-record counters, the text buffer, the output byte array and the background worker handlers each have their own ad hoc names here. Reading or fixing paging logic across letters means translating names every time. The state should use the same names as the sibling letter writers, and the printed output and progress reporting must stay exactly as they are today.

Today StartACOpenLetWriting sets lpagecntr to -1, groups the input by trimmed CCLIENTID, stores the client count in lnCounter and the raw row count in linputcnt, then drains the client table two at a time. For each pair it writes lsb out through buffer when streaming to a file, removes up to two clients, lowers lnCounter by 2, subtracts lnPageCnt from linputcnt, clears lsb and reports linputcnt as progress. Print_AccountOpeningAndWelComeLetter resets lnPageCnt, sets lnCompanyheadstart to 70 on the first pair, adds each client's row count to lnPageCnt, and near the end calls Retdescription(0, 0) when lnCounter is at most 2 and lnCompanyheadstart is from 0 to 69. The worker setup wires StartWritingParam, backgroundworker_ProgressChanged and backgroundWorker_RunWorkerCompleted.

The problem is readability, not behaviour. The rejection/modify letter, the RTA destat letter and the remat setup letter are moving to one shared vocabulary: m_intLinesOnPage for the page line counter, _pageState for the -1 "nothing printed yet" marker, lRecordCount and lRecordForceWrite for the two counts, m_objStringBuilder for the text buffer, and LetterWorker_DoWork, LetterWorker_ProgressChanged and LetterWorker_RunWorkerCompleted for the handlers. This writer uses the same first-page pattern, 70 as the starting value and -1 as the marker, so it should follow the same names. Then the paging checks read the same way in every letter.

I'm doing a pure rename and not reworking the logic along the way. Some mappings fit awkwardly. lNCounter holds the rows printed for the current pair. lRecordForceWrite holds the rows still pending and is what goes to ReportProgress. lnCompanyheadstart becomes m_intLinesOnPage even though here it acts as a header start. I'm accepting these to match the siblings. The comments that mention the old names get updated so they still describe the code, for example the one explaining why RemoveRange takes lRecordCount when fewer than two clients remain.

The edge cases must survive the rename unchanged. With an odd client count the last pass removes one client, and lRecordCount then drops below zero after subtracting 2. The Retdescription check compares it with `<= 2` and keeps the bitwise `&` between the two bounds on m_intLinesOnPage. The final write after PrintClientList still emits only text appended since the last clear. GetBytes on UTF8Encoding(true) still emits no byte order mark.

Other code has to change as well. Every declaration and every other use of the old field names in this class needs renaming, and these fields are probably declared in a shared base or partial class that the other letter writers also touch, so their types have to line up. That needs a look. The methods StartWritingParam, backgroundworker_ProgressChanged and backgroundWorker_RunWorkerCompleted need to be renamed where they are defined, keeping their delegate signatures, or the event wiring will not compile. If the sibling classes share a base that already defines the LetterWorker handlers, I need to check there is no clash.

A test should pin down byte-identical output before and after for an even and an odd number of distinct clients, with NSORTORDER both 0 and non-zero, and with IsClientList on and off. It should also record the sequence of ReportProgress values, which should be the same row-pending counts as before. A third case is a single client, to exercise the RemoveRange bound and the Retdescription condition.